PdfProc should build and run on Linux under Mono. Today it depends on the GDI+/System.Drawing flavour of PDFsharp, so it does not work there. Given an XML description, it should produce the same report on Linux that it produces on Windows: title, text, the table with its header row repeated across pages, and the embedded images. It should also keep the existing exit codes. That matters because the report generation has to run, and be tested, on Linux machines.

I'm moving the project to PDFsharp's core build, which has no GDI+ dependency. That means this renderer has to follow the core API. The fonts are built with XFontStyle.Regular, and in this version the constructor that takes XPdfFontOptions wants XFontStyleEx. So the table, text and title fonts switch to XFontStyleEx.Regular and keep the same family, sizes and Unicode encoding. The column sizing has a second mismatch. Column widths are star weights, and mAbsColumnSizes divides each weight times mAvailableWidth by starCount. Here that product probably comes out as an XUnit rather than a double, so I take .Point to keep the array in points. The values stay the same, for example weights 1,2,1 over 531pt still give 132.75, 265.5 and 132.75. I prefer that to reworking the arithmetic or changing the array type everywhere.

The core build finds no system fonts, so Main has to install a font resolver that serves "Arial" from Liberation Sans, which has the same metrics. That keeps the layout, page breaks included, the same as on Windows. Image decoding also moves from System.Drawing to XImage.FromStream. A test should run the example description under Mono and check three things: the exit code is 0 with no MessageBox, there are two pages with the header row repeated on page 2 and page numbers 1 and 2, and the expected images appear on each page.